The sign-in notice on this view never appears when an upload fails at sign-in. It should appear, including the expired-login case, because the check looks at entries whose upload finished instead of those that failed at login. Users then never learn they must sign in again.

The view loops over viewModel.LogContactsList and only considers entries whose Status equals UPLOAD_STATUS.UPLOAD_FINISHED. Inside that branch it checks for JsonStatus 102, the expired case, and shows at most one notice before ending the loop. A finished upload is not a sign-in failure, so the branch meant to show the sign-in notice is gated on the wrong status. Other view models are moving to a status set made of LOADED, LOADING, NOT_LOADING, FAILED, INVALID, FAILED_LOGIN and NETWORK_UNAVAILABLE, and one of them already handles JsonStatus 102 under FAILED_LOGIN. So I gate this loop on FAILED_LOGIN. Adding a separate check next to the current one would keep the wrong finished-status path, so I replace the condition instead.

The one-notice-per-appearance behaviour and the 102 check inside the branch stay as they are, and I update the comment to say failed-at-sign-in. Whether UPLOAD_FINISHED is still used anywhere else needs a look. A test should show that a FAILED_LOGIN entry with JsonStatus 102 gets the expired notice, that a LOADED entry gets none, and that with two failed entries only the first shows a notice.